The hide and show animation helpers for the solo menu are hard to read and review. Their locals have meaningless names such as `num`, `x2`, `vector`, `param2` and `param3`, and a lock variable is written `@lock`. The show animation also keeps two variables that hold the same floating-object position. Anyone tuning these animations has to work out what each value means before changing anything. I want these methods readable, with every local named for what it holds. The menus must animate and unlock exactly as they do now, with the same offsets, delays, durations and callback order.

AnimateHideMenu and AnimateShowMenu both follow the same pattern. They show the loading overlay and create a Lock that blocks on the menu and on its gameObject. They release the first block when the menu's own animation ends and the second when the TransformManager group finishes. An unlock callback then notifies the menu and hides the loading overlay. Between those steps, each floating object is pushed left or right of the menu and eased with a Bezier curve. In the show path, each frame object also gets a delayed scale bounce. The logic is fine. The locals are what make it hard to follow.

Most of the cost comes from the names. `@lock` needs an escape only because `lock` is a keyword, and it reads oddly in every delegate. I'll call it `animationLock`. The floating-object loop declares a local `gameObject`. Whether that clashes with anything in this helper is unclear, but in Unity code it reads like the component property, so `floatingObject` says more. The hide loop names the object width and camera width `x` and `x2`, and the push amount `num`. That amount becomes 6 when the object is wider than 0.35 of the camera width and is 2 otherwise. I'll call them `objectWidth`, `cameraWidth` and `distance`, and the resulting direction vector `offset`. The frame loop's `y`, `y2`, `num2` and `num3` really mean frame height, menu height, the frame's height above the menu, and an extra delay of -0.02 times that height. `param2` and `param3` are a wait followed by a bounce, so they get those names.

The show loop reads `floatingObject.transform.localPosition` into both `localPosition` and `localPosition2`. Both reads happen before `transform.position += offset`, so they always hold the same value. I can drop `localPosition2` and use `localPosition` for the side test, since it is also the target of the return transform. This is the one place where I touch more than a name, so I'll check that the read still comes before the position is moved. If the order were swapped, the target position would include the offset.

I considered pulling the shared lock, overlay and group boilerplate into a common helper, since the two methods mirror each other. I decided against it for now. The timing constants differ, the hide path restores saved floating positions in its finish delegate, and the show path has the frame loop. A shared helper would mean threading callbacks through it and would make the change harder to check. Renaming alone keeps each method reviewable against its current behavior.

The closures need care. The delegates capture `animationLock`, `bezier`, `obj` and `initScale`. Renaming a captured variable changes nothing about capture as long as every reference is updated, and a missed reference would fail to compile. No names leave the methods, so no other file should need changes. `floatingPosition` and `lockObject` are used here and I'll leave them as they are.

A test should pin down that behavior stays the same. After a hide, each floating object should be back at its saved local position. After a show, each floating object should end where it started. In both paths, the notify callbacks should fire once, the loading overlay should be hidden, and onFinish should run only after both lock blocks are released. A quick check with a wide floating object would confirm the larger hide distance still applies.